The special event's free gift currently comes back every 8 hours, which allows three free plays a day. The design calls for a free play "once every 4 hours", which is six a day. The free-gift tests must expect the new cadence so they check the intended behavior.

After a free play, the first free-gift test asserts that `Data._specialEvent._timeResetDay` is between 7.9 and 8 hours from `DateTime.Now`. The comment there notes this means three free plays a day. The second test asserts that the playing HUD's hour field `_strH` reads "07", the countdown to the next free play that GameManagerConrol ticks. Both encode the old 8-hour interval. The desired rule is one free play every 4 hours, so the reset window becomes 3.9 to 4 hours and the hour readout becomes "03". Right after the reset, the remaining time is a little under 4 hours, so the hour component truncates to 3.

Only this test file changes here. The interval itself is probably set in a config value or in the special-event logic, and I still need to check where, so the tests and the game agree. The tests should fix both the reset duration and the displayed hour string.